The chart renderer labels each line or fill it draws with a value saying which chart part it belongs to: series line, outline, axis line, major or minor gridline, plot area, data label frame, leader line, marker, error bar. That enumeration currently carries a type name that suggests HTTP output writing, so anyone reading a pen or brush signature is misled about what the argument means. Give the type a name that describes chart style elements, everywhere it is used in rendering, with no change to how any chart is drawn.

Today the renderer passes one enumeration value, under the name OwinHttpWriter, through nearly every pen and brush helper. Route2 switches on it and returns false for NameSymbolPat, LogicalChild, LeftMargin and Handler1Mock, true for ImportSym, CalgMD5, Wrapped and LinkTo, and false by default. TestUnsetArray uses it to decide luminance adjustment: when adjustLum is set, PERCENT, ValueField and FdStatic go through GetHandle, and CenterThumb goes through ReadSection. TestFalseFalse picks MetaPath or Handler depending on isOutline. The axis helpers pass ValueField for the main axis, FdStatic for major gridlines and CenterThumb for minor gridlines. So the value plainly identifies a chart style element, and the type name says something unrelated.

The problem is purely one of naming. Nothing in these call sites writes HTTP output; the parameter is always called kind, fillType, lineKind, unencfolderId or writer, and it always selects styling behaviour. A reader trying to follow the line width path through MongoDefaults.LogHandler(…LinkTo, PngOptimizer) or the frame pens in TestUndefined has to learn by reading the switches that the type is a chart element selector. I want the type itself to say so, and I'll call it TChartStyleElement, which fits the T-prefixed naming of TChartOptions and TChartFrameOptions around it.

I'm renaming the type only and leaving the member names alone. Several members have names that are unclear too, but renaming them widens the change to every case label and raises the risk of mapping a member to the wrong meaning, which would quietly change which luminance path or width source applies. A using alias that keeps the old name alive would be smaller, but it leaves the misleading name in every signature, which is the thing I want gone. A straight rename keeps each switch and comparison identical: the same members, the same true or false results, the same GetHandle or ReadSection choice.

The rename has to land at once across everything that touches the type, or it won't compile. That means the enum declaration itself, the abstract members on the base renderer (TestUndefined, UnwrapPackage and TestBit), and the overrides here, whose parameter types must match exactly. It also covers the brush helpers FromStrings, UrlEncodeChar and StoreNonce, the data-label frame and leader-line drawing that pass BlobMD5 and Handler1Mock, the plot area code passing IntOff, and the error-bar pen using LogicalChild. MongoDefaults.LogHandler probably takes this type as its first parameter, so its signature needs a look too. I should also search for any reflection, string use or serialization of the type name, since a compiler won't catch those. I doubt there are any, but I need to confirm.

On edge cases: the value is an enum, so renaming the type leaves its underlying values and any default value unchanged. I'll make sure no member was reordered or dropped, because Route2's default branch would silently absorb a missing case. StoreNonce still compares against PERCENT only, and the black-and-white path in FromStrings stays as it is.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should render a few representative charts before and after: lines with and without outlines, axes with both gridline kinds, labelled frames, markers and error bars. It should compare the output to pin down that pen widths, colours and luminance adjustments are identical. A small direct test of Route2's true and false grouping would guard against a future member rename going wrong.